In the contract banner's day indicator code, the local variables holding the departure and expected days are named `departureDate` and `expectedDate`. That is misleading, because they are week-day indices from 0 to 6 and not calendar dates. The comments repeat the same wording. The source properties on the contract state are already called `DepartureDay` and `ExpectedDay`, and the code around them talks about days. The locals and comments should use matching "day" names so the indicator logic is clear to read. The banner's behaviour must stay exactly as it is.

The banner logic casts `contractState.DepartureDay` and `contractState.ExpectedDay` to ints and stores them as `departureDate` and `expectedDate`. It then chooses among three cases. When the two are equal it shows the single marker at the departure day. When departure is before expected it shows the normal marker at the departure day and pools `expectedDay - departureDay + 1` bullets. Otherwise the range wraps around the week, so it shows both overflow pieces. The start piece gets `expected + 1` bullets, and the end piece is positioned at departure and gets `7 - departure` bullets. The comment above all this already says days are indices 0 to 6 into the week, so "Date" in the names contradicts the code's own description.

I am renaming the two locals to `departureDay` and `expectedDay` so they match the properties they come from. I am also updating the two overflow comments that mention the old names. I considered skipping the locals and reading the properties directly. I decided against it because every use would then need a cast, and the int locals make the arithmetic easier to read. I am also leaving the branch structure alone, even though `<=` in the second condition could be `<`, since equality is already handled first. Changing it would be a separate cleanup and would make this rename harder to review.

The rename has to cover every use in the method: the equality check, the `<=` comparison, the three `anchoredPosition.sety` calls, the inclusive count, the overflow start count and the `7 - departureDay` end count. If I miss one, compilation fails, and that is the check I want. The names are local to this method, so nothing outside it should need to change. I will still search the file to make sure no other member uses the old names in a way that could be confused with these.

Behaviour must not change. If there is a test around this banner, it should still pin down the bullet counts. For departure 2 and expected 4 that is 3 bullets. For a wrapped contract with expected day 1 and departure day 5 it is 2 start bullets and 2 end bullets. A same-day contract should show only the single marker. Running the existing checks is enough; this change calls for no new tests.